The player that runs inside the Android host app cannot be exercised today. The harness only starts the presentation-host player and the copy-map player, so nobody can check that the Android player loads and answers the host's messages. I want to start the Android player, send it the host's messages, and see what it reports back: loaded, play state, load results, and exam and lesson callbacks. Tests should show it plays lab data, replays, stops, and loads the lab files named by exams and lessons. This matters because the Android path is the one shipped to devices.

Right now this test class only drives the presentation player. Its tests start that player and check things like the quality chooser's minimum framerate and the ground's shader names. The Android side is different. A first scene holds the player's and copy map's start-up objects, and scene states switch to the player scene, which holds the room and a LabPlayer. The host reaches the player through UnitySendMessage calls on that object, and the player answers through Android Java calls. Nothing here covers any of that, so I am adding tests next to the existing ones. They rely on a Host entry point that starts the Android player and one that delivers a message.

I want the tests to see what the player reports to the host. AndroidJavaObject.Calls is a list of call strings such as "onPlayState(1)", so a small LastCall helper that takes the last entry starting with a method name plus "(" is enough. That needs System.Linq for LastOrDefault. StartAndroid clears the list, starts the player with an empty lab path, runs 30 frames so the scene states can load the player scene, and returns the LabPlayer it finds.

I use two ways of talking to the player on purpose. The first test goes through the message path, "Method argument" split at the first space. That checks the host's delivery as well as the player: checkPlayState, PlayTestData with an inline lab, RePlay, and stop. Since the argument is everything after the first space, the JSON can carry its own spaces. The second test calls Exam and Lesson on the player directly. Those arguments are nested JSON holding a file URL, and calling the methods directly keeps that test about loading rather than about quoting. The lab file there comes from WriteLab, which probably already exists in this class.

Edge cases the tests should pin down. Before any data, checkPlayState reports 1. After PlayTestData it reports 0, the load result is "1, succ", and object A1 exists. RePlay needs a couple of frames before it reloads A1. After stop the state goes back to 1 and A1 is gone. An exam reports state 2 right after the call, even before any frames run. After frames the exam callback says "start", GetExamID returns E7, and A1 is present. Exam("{}") after a stop must report "-1, err" and not throw. A lesson fires its callback with its item name and sets the exam ID to E8.

Other files have to change for this to work. Host needs the Android start, which sets the platform to Android and builds the room plus the LabPlayer when the player scene loads. Its room-building has to be shared with the presentation player. Something has to run the IScene states across scene loads. The player scene's OpenFileImpl must stop trying the Windows file dialog when the platform is Android, or the start would hit it. Its A+B shortcut also wants fixing, because the current check needs both GetKeyDown calls true in the same frame. The command-line runner should also get an android mode that feeds standard input lines as messages.